The document viewer service interface has parameter names and doc comments that describe the wrong thing. Several load methods claim to take a document id or Base64 bytes when they take a path, Base64 data, a URL or a virtual path. The integer on every per-document call is named as a thread id although it is the document revision. Several string arguments are named as image formats or field names when they carry the document password, and the page-state and image-saving comments are misleading. Please make the names and comments match what callers actually pass, without changing any behaviour.

Right now the interface reads as if most members take a document id plus a thread id, and several of the loading members seem to take a document id too. LoadDocumentFromPath has a parameter called rawBytesInBase64, and its summary says the caller must Base64-encode the bytes first. A method named "FromPath" plainly wants a file path, so the name and the comment contradict the method. LoadDocumentFromBase64, LoadDocumentFromUrl and LoadDocumentFromVirtualPath each name their single argument documentId, when they really receive Base64 data, a URL and a relative path. Anyone writing an implementation or a call site against these signatures gets no help from the names, and can be actively misled.

The same drift runs through the per-document members. The int that follows documentId is threadId everywhere, but it identifies the revision of the cached document. The comment on GetDocumentInfo says the extra string is the calling machine name, but it is the password. GetPageImageAndInfo, GetPageText, GetPageFormFields, GetPageAnnotations, GetPageImageStream and GetPageThumbnail each have a third string parameter. It is variously called imageFormat, textFormat, printerName, passwordFieldName or signatureFieldName, and in every case it carries the document password, probably because the renderer may need to reopen a protected file. UpdatePageState is documented as toggling one page's visibility via pageNo and show. Its real meaning is a running page count and a flag for whether rendering is complete. SavePageViewImage, SavePagePrintImage and SavePageThumbnail describe their floats as left and top offsets, but they are the width and height the image is stored at.

I am fixing this by renaming the parameters and rewriting the affected summaries in place, not by adding new overloads or wrapper types. The meaning of each argument is already fixed, so nothing about the behaviour needs to move. Adding parallel members would leave the misleading ones around. In C#, parameter names on an interface do not have to match those on the implementing class, so positional callers and the implementations still compile unchanged. I also make the remaining names on the save methods say what they hold: image, formFields, annotations and pageText. I leave browserFoldePath and the rest of the two PrepareDownload overloads, apart from the revision rename, as they are, since their meaning is already right.

The one way this can break anything is named arguments. Any caller that writes something like threadId: or show: against the interface type will stop compiling. I still need to search the project for such calls and update them. It is also worth checking that the implementing class's names agree with the new ones. If they do not, callers holding the concrete type will see different names from callers holding the interface. That would not be an error, but it is confusing enough to fix alongside. The summaries on the members I am not touching otherwise stay as they are, such as the PrepareDownload overload note and the IsPageCached/IsPageReady warning.

The UpdatePageState rename deserves care. If some caller really does pass a page number and a visibility flag, then the bug sits in that caller, not in the interface. I should confirm from the implementation that the second int is accumulated as a count before I commit to the name pageCount. Likewise I should confirm that the image floats are used as dimensions before I call them width and height.

A test here is mostly about keeping the contract readable. A small reflection check on the interface could assert the parameter names of a few representative members. Examples are the argument of LoadDocumentFromPath, the revision position on GetDocumentInfo, and the password position on GetPageText. That way, a future edit cannot quietly put the misleading names back. Beyond that, the existing behaviour tests should pass untouched, which confirms that only names and comments changed.